The overlap check that counts reservations on a product builds its date filter from the current thread culture. On machines whose culture uses a non-Gregorian calendar, the dates come out in the wrong form, and the count is wrong. The dates must always go into the SQL in the same form, whatever the culture.

CountReservationsOnProduct1 passes a WHERE clause to Utils.CountRows. The clause compares DateArrival with pDeparture and DateDepart with pArrival, and both dates are formatted with ToString("yyyy-MM-dd") but no format provider. The pattern fixes the layout and the dashes are literal, but the year, month and day still come from the current culture's calendar. Under a culture such as th-TH, the Buddhist calendar makes the year hundreds of years too large. The database then reads a date far in the future, so the overlap count is probably wrong and a double booking can slip through. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the Gregorian calendar is always used.

The guest-review insert has the same fault on ReviewDate, so I am fixing it there too. Its Score already uses the invariant culture. Other ToString calls on dates across the project probably need a look as well.

A test should set CurrentCulture to a culture with a non-Gregorian calendar and check that the clause still holds Gregorian dates in yyyy-MM-dd form.